When a technician finishes a task with several attachments and the server refuses one of them, the app does not handle it well. The server's refusal is not checked, so a rejected file can go unnoticed. When an error is reported, saving again realizes the task a second time and resends every file, including the ones that already arrived. The wanted behaviour is an error naming the refused file, with only the unsent files left on the page. A later save must finish the same realization without creating it again.

In PageTaskRealize, BtnSave calls Task().Realize and then loops over lFiles, uploading each one with AttachmentService().Create. The State returned by Create is thrown away. A refused upload therefore looks like success unless something throws. When the catch block does run, it only logs and shows "Súbor: … nebolo možné odoslať!". lFiles and the page stay unchanged, so the next tap on BtnSave calls Realize again and resends everything from the first file.

My plan is to treat an unsuccessful attachment State as an exception. In the catch block I drop the files before the failing index with lFiles.RemoveRange(0, order), refresh the list with FillFiles, and keep the realize result in a new iRealizeState field. A retry then reuses that state instead of calling Realize. I don't want to skip already-sent files by comparing names, because the realization id would still be new each time. The constant-170 shortcut for an empty file list also has to skip when iRealizeState is set. Otherwise, after the user deletes the refused file, it would take the no-files path and never complete the pending realization.

The existing camera-and-document test becomes the pin. I set s.Store.AttachmentMaxBytes to 10 and add a third, 100-byte velky.pdf, so only that file is refused. The test asserts the alert text for velky.pdf at r[26]. At r[27] it asserts that "Fotka" is gone and "velky.pdf" remains, proving the sent files were dropped. The user then answers Ok, deletes velky.pdf with "Áno, vymazať", and saves again. At r[32] the task list must show only "Kontrola regálov" with no "!!", and the store must still report the task as realized.